Log messages that contain a percent sign come out wrong. The Debug, Info, Warning, Error and Fatal wrappers hand the message to dlog as its format string, so any "%" is read as a format directive. A message like "loaded 50%" or one holding a URL-encoded path is garbled, or reads arguments that do not exist. Every message should appear in the log exactly as the caller wrote it.

Today each level wrapper calls dlog_print with the caller's text in the fmt slot and null for args. dlog_print is printf-style, so "%s" or "%d" in the message makes it look for arguments that are not there. The doc comment over the import admits this. A cleaner fix would pass a fixed "%s" format with the message as the one argument. But the native signature's args is declared as a string[], and I am not sure how that marshals against a C varargs function. Doubling every "%" to "%%" is simpler: printf prints "%%" as one literal "%", and the P/Invoke declaration stays as it is.

The same five wrappers exist in several Interop log classes across the project, so each copy needs the same edit. The doc comments that describe the problem should now say the percent sign is doubled. A null message would now throw in Replace, so I should check whether callers ever pass null. Tests should log strings with a lone "%", with "%s", and with "%%", and confirm the output matches the input exactly.